The substructures palette can refresh a dynamic profile through "Profil Güncelle", but it offers no way to draw a new profile that this update knows about. Users have to get profiles drawn some other way, and those profiles do not follow later edits such as a changed manhole cover level. I want a palette button labelled "PROFİL ÇİZDİR". It should ask for an infrastructure line and a start point, draw that line's profile there using the surfaces listed in the palette, and register it as a dynamic profile. After that, "Profil Güncelle" can redraw it when the network changes.

The partial class already holds the dynamic-profile machinery. It has the "1E1_DYNPROFILE" app tag, the meta key, and helpers such as BuildProfileDataForKnownHat, ResolveDynamicProfileSurfaces, CaptureModelSpaceEntityIds, GetNewModelSpaceEntityIds and UpdateExistingDynamicProfileRegistration, which the update path probably uses when it rebuilds a tagged profile. What is missing is an entry point that creates a registered profile in the first place. The cleanest fix is to reuse exactly what the update path does rather than write a separate drawing routine. That way a freshly drawn profile and a redrawn one come out the same, and the registration format stays identical.

The handler hides the form and takes an entity and a point from the editor. It returns early on cancel, and RestoreFormState runs in finally either way. Inside a document lock and one transaction, it loads the relational tables, builds ProfileData for the picked hat, and fails with a Turkish message if there are no pipes. It then builds a DynamicProfileMeta with a new Guid, the hat handle, the surface handles taken from listBox2, and the current ProfileDrawer text scale and exaggeration. GridY, GridX and ExtendManholes stay at the meta defaults, which I still need to check are sensible. Surfaces are resolved through the same helper the update uses.

The registration needs an origin object to hang on, so I append a DBPoint at the picked location to the current space. I snapshot the entity ids only after that, so the point is not counted as part of the drawn geometry. Then I draw and pass the new ids to UpdateExistingDynamicProfileRegistration. Whether that helper tags the drawn lines with the app XData is worth confirming, because "Profil Güncelle" locates profiles through those tags. Errors go to a MessageBox titled "Profil Çizdir", and success prints "Profil çizildi." Outside this file, the designer needs the btnProfilCiz field, the label, the click wiring, and a place in the row next to button17. The file also needs the EditorInput using.

A test should draw the profile at "12000,100" for a network whose lowest invert is 97 and whose first manhole cover is at 101. With ten-times exaggeration, the first wall top at x = 12000 should sit at 140. The test then changes the cover to 102.50 through "Baca Düzenle" and runs "Profil Güncelle" on a drawn tagged line. That old line should be erased, and the wall top should move to 155.